The test that checks menu ads only start on the second launch does not really reproduce a first launch. It flips the first-time flag in memory instead of starting from empty save data, and it only checks for Unity ads. The test should prove that a real first launch shows no ad of any kind.

Right now `MenuAdsStartWithTheSecondLaunch` builds the scene and calls `manager.showChartBoostInterstial()` straight away. It checks only that `UnityAdShown` is missing from the console. Then it sets `PlayerDataController.Instance.playerData.isNotFirstTime = false` by hand before checking `isMenuAdReadyToShow()`. That in-memory reset does not match a real first launch, because the save on disk already says `isNotFirstTime` is true. So the test passes for reasons that say little about how a fresh install behaves.

My plan is to first assert that the menu ad is not ready and that the saved flag is true after the scene build. Then I point `Application.persistentDataPath` at a new directory from `Directory.CreateTempSubdirectory()` and reload the player data, which gives truly empty save data. I drain the console with `TakeConsole()` so earlier log lines cannot leak into the check. Then I call the interstitial and assert that neither `UnityAdShown` nor `InterstitialShown` appears. The closing assertions should still show `isNotFirstTime` persisted and the ad ready afterwards. Whether the temp directory gets cleaned up, for example in `Dispose`, still needs a look.